Debug builds show the level buttons on the start screen, plus an FPS counter and a level count. Inside a level they show no timer, so a tester cannot see elapsed time while playing. Debug builds should also display a timer during levels. The start screen should stay as it is.

BuildDebugTools(bool startScreen) creates an inactive "DebugTools" object. When startScreen is true it adds the level-buttons component, sets buttonSize to 0.1 by 0.05, and gives it a fresh GUIStyle for its timer. In both cases it then adds a DebugFPSCounter at (0.95, 0) and a DebugLevelCount at (0.9, 0). So the level path has nothing that shows time, even though the level-buttons component already carries a timer style on the menu.

I'll add an else branch to the startScreen check that adds a DebugTimer with timerSize 20. This keeps the menu-or-level split in one function rather than making a second builder for levels. The summary comment should mention the timer in levels too. A test should check two things: a level's DebugTools object carries a DebugTimer, and the start screen's does not. The FPS counter and level count should still appear in both cases.